When an administrator logs in, the web UI receives every operation the server knows. That list includes noUiPermissions, which should never be granted implicitly by admin status. Admins should get every operation except noUiPermissions, so the UI does not treat them as having no UI access.

Today GetAuthorizedOperations reads the token's server-level operations. If they include Operation.IsAdmin, it returns Enum.GetValues<Operation>() as a set, which means every enum member. NoUiPermissions is one of those members, so admins implicitly get it, and the UI's logged-user roles probably report "noUiPermissions" for them. The fix is to filter that one value out of the admin expansion. The non-admin path should keep returning the operations actually granted, so someone explicitly given NoUiPermissions still has it. I also update the doc comment to say admins get "all of them but NoUiPermissions".

Filtering at this single point seems better than having each consumer skip the flag, because the admin expansion is where the wrong grant comes from. One possible snag: if NoUiPermissions shares its numeric value with another member, excluding it would drop that alias as well. That is worth checking in the enum. A test should fetch ui-api/roles/getLoggedUserRoles as an admin. It should assert that isAdmin, viewAnyTimeline, manageUsers and changeServerPermissions are present and that noUiPermissions is absent.